The rich media settings wrapper exposes its underlying dictionary through an internal property named AttachPane. The name says nothing about what it returns, which is the raw COS dictionary written into the annotation under the RichMediaSettings key. Anyone reading the rich media annotation code has to look up the property to learn that it is just the backing dictionary. I want the accessor renamed so that it plainly describes the COS dictionary it wraps, with every caller in the rich media annotation updated. The behaviour and the output written to the PDF must stay exactly the same.

PdfRichMediaSettings holds its state in an optionsMap field. Today it exposes that field through an internal get/set property called AttachPane, inside a region of the same name. PdfRichMediaAnnotation uses that property whenever it stores the settings dictionary under PdfNames.RichMediaSettings. It does this in five places: the default constructor, the branch of the loading constructor that creates settings when a loaded annotation has none, the RichMediaSettings setter (where null removes the entry), and the two lazy-creation paths in the activation and deactivation condition setters. The name AttachPane is unclear and does not say that it yields a PdfCosDictionary. Calling it CosDictionary does.

I'll rename the property on the settings class and keep its getter and setter bodies unchanged. Then I'll update all five call sites in the annotation. I'm not adding a second, well-named property beside the old one, because two members returning the same field would only add to the confusion. The property is internal, so a clean rename has no outside consumers to keep working. The region label can stay as it is for now. The compiler will catch any other internal caller of AttachPane, and I still need to check whether other wrapper classes in the project use a similarly named member and should follow.

The null path in the RichMediaSettings setter stays the same. It still assigns null and so removes the entry. The lazy-creation guards still check richMediaSettings for null before creating a new settings object. Because the rename does not change behaviour, existing tests should pass unchanged. A useful test would create the annotation, set activation and deactivation conditions, and then check that the RichMediaSettings entry is the same dictionary instance the settings object exposes. A second test should set the settings to null and confirm the entry is removed.